The plate editing form and several other screens are cluttered with explicit casts that change nothing: a value cast to object before it goes into a TextBox Tag, or a number cast to decimal before it goes into a numeric control's Value. They make the code harder to read and suggest a conversion that matters when it does not. I want these casts gone across the project so that each assignment reads plainly. Behaviour must stay exactly the same: the same department text and id, free time and other values should appear as they do today.

In the plate form, the department box gets its Text and Tag from one of three places. The first is two lookups on Sys_Park_Depart, either by the configured Dingzhi01_deptName or for the top-level department. The second is the loaded owner's departName and departId. The third is the department tree dialog's parentName and parentId. Every Tag assignment has an explicit (object) in front of it. Tag is already typed object, so whatever ExecuteValue, departId or parentId return is boxed on its own and the cast adds nothing. The same is true of numeric_freeTimeCurr.Value = (decimal)personByEdit.plate.freeTime. freeTime is probably a long, since the import path assigns an int to it. The conversion from long to decimal is implicit and exact, so the cast is noise there too.

The plan is to drop each cast and leave the right-hand side alone, rather than rewriting these spots in some other way. For the casts to be safely removable, the target types have to accept the values as they are. Tag is object. NumericUpDown.Value is decimal, and every integral type converts to it implicitly. DateTime.AddDays and AddHours take double, which an int or long widens to. If ExecuteScalar returns int, then (int) on it is redundant. Two cases need a closer check before I rely on them. The first is Math.Round(person.plate.balance): dropping (decimal) there only compiles if balance is decimal, so that Round returns decimal. The second is the config values fed to numeric controls, which must be integral or decimal and not double, because double does not convert to decimal implicitly. If any of them turns out to be double, its cast has to stay.

Overload resolution is the edge case I care most about. Taking a cast away could quietly send a call to a different overload, or make an int-versus-long comparison behave differently. None of the assignments here go through an overloaded call where that could happen, and SelectedIndex is already int, so a value of -1 for no selection is passed through unchanged. Range checking on the numeric controls is the same either way: an out-of-range Value throws whether or not the cast is there. A few comments in the settings screens explain why an explicit decimal cast is needed. Once the casts are gone those comments no longer match the code, and they probably need rewording.

The main test is that the project builds with no new errors or warnings. After that I want behaviour pinned down in a few places. Opening the plate form for an existing owner should still show that owner's department and put departId in the Tag. Opening it for the Dingzhi01 user should still pick the configured department. Choosing from the department tree should still set the Tag to the chosen parentId. Free time, balance and the configuration numeric fields should show the same numbers as before.